The header comments of the interop type files still point readers at CMain.6.cs, CMain.7.cs and CMain.8.cs for the methods that use these types. Those files now have descriptive names, so the references are stale. The comments should name the current files so readers can find the code that uses these types.

The header of this 2007-namespace file lists the users of its types by method: execVRTDEM2TXT, execVRTDEM2XML2007 and execREFTYPE2007_TO_INI. It says they live in CMain.6.cs, CMain.7.cs and CMain.8.cs. The CMain partial class files now have descriptive names: CMain.AOSave120AndVrtDem2Txt.cs, CMain.VrtDem2Xml2007And2008.cs and CMain.VrtDem2009ErrRefTypeAndRefClot.cs. A reader following the old names finds nothing. I keep the method names and swap only the file names, because the method names are what actually locate the code. Dropping the file names would also work, but it loses a quick pointer.

The V3 interop file has the same stale references in its header, so it needs the same update. Other files that mention the numbered CMain names probably need it too, and I still need to search for them. This touches comments only, so there is no behaviour to test. The one check is that each renamed file really contains the method it is listed next to.